Several identifiers in the map program have misspellings that make the code harder to read and search. In the update form, the private helper that pulls a tile-layer version number out of a URL is called GerVer instead of GetVer. In the main form, the registry loader reads "Form" where "From" is meant, a menu click handler is prefixed "brn" instead of "btn", and the mouse-wheel handler still carries a default "Form1" name. The names should be corrected throughout, including comments, designer wiring and tests, with no change in behaviour.

In the update form, GerVer takes a URL and a tag such as "h@", "s@", "t@", "r@", "m@" or "v=". It finds the tag and reads the number after it, which ends at an '&' or ','. It returns -1 when the tag is missing. The caller stores a version only when the result is positive. The method is private and is reached from the two scanning loops, one for the GD_* layer versions and one for GM_v. Two comments inside the first of those loops also use the name GerVer. Renaming it to GetVer is pure spelling: the signature, the separator array and the -1 return all stay as they are. I change every call site and both comments so a search for the old name finds nothing.

The catch is that the test class calls the method by reflection with the string "GerVer", through Ui.Call. The compiler won't flag that string, so it must be changed by hand or the test fails at runtime once the method is renamed. The test's own method name still contains "GerVer". That is harmless, and I can leave it. Its assertions already pin down the behaviour I have to keep. From the first URL the tags "t@" and "r@" give 126 and 160 and "h@" gives -1. For the khm0 URL, "v=" also gives -1, probably because nothing follows the number to end it.

The main form gets the same kind of cleanup. UpdateUrlsFormReg becomes UpdateUrlsFromReg, and its one call in the constructor changes with it. Form1_MouseWheel becomes FormMain_MouseWheel, both at its declaration and where it is subscribed to MouseWheel. brnPrintMethod1_Click becomes btnPrintMethod1_Click. That handler is wired up in the designer file by the 选择区域截取 menu item, so the designer line has to change too, or the build breaks. A build plus the existing update test is enough to confirm that nothing behaves differently.